The component tests don't run cleanly under Mono. Steps that answer a message box inside a dialog wait forever. The report-selection test, which opens its form modally, doesn't get a usable preview. The preview text check assumes Windows line endings. One test leaves a file behind in its Finally block, and the search-headings test still prints debug lines to stderr. Saving, restoring and resetting the stock list's column layout isn't covered at all. The suite should pass on Mono and on Windows, clean up after itself, and pin down that column layout behaviour.

The Diyalog helper registers a callback with TestDb.Acilinca and runs Islem on the dialog right there, inside TestDb's timer tick. Under Mono no new tick fires while one is still running. So when Islem clicks something that pops up a message box, the answer queued with TestDb.Cevapla never arrives, and the test stalls. The stderr "DBG" lines in the search-headings test look like leftovers from chasing exactly this. The fix I want is to let the tick return at once and run Islem from the dialog's own message loop. Wrapping it in F.BeginInvoke does that, and the timer is then free to answer the boxes Islem opens. The catch block stays as it is: it records the exception and disposes the form so the dialog closes and Bekle can return. I'll update the helper's doc comment to explain why this happens on the message loop, then delete the DBG lines.

The report-selection test opens Fr_rapor_Sec with ShowDialog through Diyalog. Under Mono a modal dialog disables the owner window while it is up, and the preview that Button23 opens never loads properly. I could try to work around that inside the helper, but a plain Show avoids the problem outright. It also lets the test read F.DGV1.Rows.Count and click Button23 directly, and assert afterwards that the form disposed itself. Pencere's Rapor_Secimi has the same problem and should also switch to Show, with a note saying why. The preview text assertion currently expects vbCrLf. I'll strip vbCr from the control's text and compare against vbLf, so it holds whichever line ending the platform produces.

In the test whose Finally restores the current directory and deletes ccon.ini, the KAYIT file the test produces is left behind and can leak into later runs. I'll delete it there as well.

For the new column-layout test, the flow is:
- Set up the database and products, and set eyaz.KUL.KOD.
- Open STOK_Y_0, widen the a_adi column to 333, and save with Button2, answering "Tamam".
- Reopen the form with ARA_TUR "F3, CONTROL" and ARA_DEG "U". The width should be restored and the search should list U1, U2 and U3.
- Double-click Label1 and answer "Evet" to reset. tbl_DGV_COL_SET should then be empty.
- Check that TestDb.Beklenmeyen is empty, so no unexpected message box appeared along the way.

OnDoubleClick is protected, so I reach it by reflection, the same way the file already invokes OnClick.

Running that search under Mono exposes another problem. STOK_ARA reads GetItemText(SelectedItem) from the combo boxes, and Mono can't give a text when nothing is selected. STOK_Y_0 should therefore put ComboBox1, 2, 3, 5 and 6 on their empty item, index 0, before it applies "Adı" or the requested field.

The SGruplar host in Pencere also needs a look. Setting Birlikte to False probably makes each level list only the groups under the one chosen above it, which is how its comment should describe it.

The tests should pin down a few things:
- A message box opened from inside a dialog gets its queued answer.
- The report list has exactly one row for stock card 2.
- The preview contains the header and the "U2 | Su" row regardless of line endings.
- A saved column width survives reopening the form.
- The reset empties tbl_DGV_COL_SET.